Sometimes a fired harpoon never goes away: it climbs to the top and then just stays there. This happens when the player is standing at certain heights, for example a little higher than usual. The harpoon should always be removed once it reaches its target height, whatever the starting position, so that players are not left with stuck shots.

Right now, in Update, NormalHarpoon moves with Vector2.Lerp from harpoonPosition to targetPosition while its y is below the target. It is destroyed only when transform.position.y == targetPosition.y. The comment there assumes that Lerp clamps at 1 and so lands on the target exactly. But the interpolated y can round to a value just short of the target. Then the harpoon is no longer climbing in any useful way, yet it also never meets the exact equality, so it never gets destroyed. A rise that rounds just short may leave y below the target for good.

My fix is to stop trusting Lerp at the end of the journey. Once fracJourney reaches 1, I assign targetPosition directly. I also relax the destroy check to >=, which covers any overshoot. Removing the equality test without also snapping the position would not be enough, because y could still sit slightly below the target. HarpoonScript uses the same equality pattern, so it needs the same change, and its done flag keeps the final step to one run. A test should place the player at y -3.45, fire, and check that no NormalHarpoon clone is left after one second.